Exporting several fault interpretations or horizons that share one interpretation folder should send that folder's list to the receiving side only once. Folders that are only "all" collections should not appear as a list at all. Today each exporter handles this separately, which risks duplicate lists and inconsistent behaviour.

The base Exporter class has one helper today, GetObjectName, which takes a name from the user-edited dictionary or falls back to DomUtils.GetDomainObjectName. The fault and horizon exporters both need the same thing for interpretation folders. For each object they must find its InterpretationCollection, skip it when it is null or when DomUtils.IsCollectionAllList says it holds only unlisted objects, send a ListCommand once per folder, and pass the folder's name on as the list name for FPLN or HRZN. Writing this in each exporter would duplicate it, so I am putting it in the base class.

The helper takes a caller-owned list of collections already sent. That keeps the "once" scope to a single export run without adding state to the base class. It returns "" when there is no folder to list, and callers pass that straight on as the list name. Every time, including a repeat, it returns the resolved name, so later members of the same folder still get the right list name. ListCommand needs the list type, so CDAType.FPLN or the horizon type comes in as a parameter. A test should check three things: two faults in one folder give a single LIST, a null or all-list folder gives none, and the name is ""; a renamed folder uses the name from the dictionary.